The code-behind files in the Lorrerex.eSolution.ePayroll.Payroll namespace carry many using directives that nothing in them uses. Some point at namespaces that look outdated, such as eSolution.ePayroll.Adapters. This clutter hides the real dependencies of each page and gets in the way of retiring old libraries. Each file should import only what it actually uses, and behaviour must not change.

In this file the using block imports eSolution.ePayroll.Adapters, Lorrerex.eSolution.AppLib, the InterfaceLib and PayrollEngine namespaces, Lorrerex.eSolution.Controls.ePayrollUserControls and MalaysiaPayEngineService. As far as I can tell, no type in the file resolves through any of them. The page still relies on SingaporePayEngineService, Bank, Core, BO and the other imports, so those stay. Sibling pages in the same namespace have the same problem with different stale imports: eSolution.ePayroll.Adapters, Smo, TabStrip, DataObjectLayer and others. I plan to clean up all of them together rather than only this one.

The only way to drop a directive is to check that nothing in the file still needs it. That includes extension methods and ambiguous type names. Two imported namespaces can define types with the same short name, and dropping one of them could quietly change which type a name binds to. An IDE "remove unused usings" pass helps here, but I still want the compiler to confirm the result. The bar is that every page builds clean with no new errors or ambiguity warnings. Any project references that become unused can be looked at separately.